The mobile business layer has fallen out of step with the shared model: several places, including the partner contact list, still refer to enum members and a filter type under names the model probably no longer uses, so the mobile project likely no longer builds. The partner contact list should again return a partner's contacts with their field settings from template 1. It should also keep the existing rule that hides a contact's mobile number from users who lack the right and did not create the record.

In the partner contact lookup, cmd1 passes @chvObjectA as the DB string of CrmBizObjectType.InterunitFile, with @chvObjectB as Contact, to fetch the contacts linked to a partner in one call. It then builds a FieldTemplateListQueryFilter for the Contact template. For each contact it asks rm.GetSingleRecordRight with RightModuleOpType.Browse before deciding whether to mask the mobile phone. Those names probably no longer match the model. The related mobile files that change with this one also move from No to Checking and NotSigned, from Week to ByWeek, and from SchedulePanel to ScheduleWidget, so this looks like one rename sweep across the layer.

My fix here is to point at the current names: CrmBizObjectType.Interunit for object A, FieldTemplateFilterBase for the template query, and RightModuleOpType.View for the per-record right check. I'm choosing Interunit and not some other interunit-related member because the query is about the partner itself. The surrounding comment talks about "whatever template the partner uses", so the partner record is object A, not a file attached to it. I still need to confirm that ToDBString(Interunit) yields the string the stored procedure expects. I also need to check that FieldTemplateFilterBase exposes CobjectType and every other property this method sets on query. And I should check that View carries the same meaning Browse did for the 1024 bit test.

A test should call the partner contact list for a partner with known contacts and confirm the contacts come back. It should also confirm that a user without bit 1024 who did not create a contact sees the mobile number hidden when it is confidential or missing from template 1, while the creator still sees it.